When account-number validation fails with certain rejection codes other than PFXIUM71002, the account-number window closes and the app exits, so the user gets no chance to fix a mistyped number. Those rejections should show the usual "account rejected" message and let the user try again.

In the catch block of UserAccount.SaveAccountNumber, the error is logged first. Then only an exception whose message exactly equals "PFXIUM71002" shows the localized PFXIUM71002 message box and returns focus to txtAccountNo, leaving the window open. Every other message, per the comment, closes the window and exits. The codes PFXLIC18504 and PFXNGD10001 also mean the account number was rejected, but they currently fall through to that exit path. I extend the same condition to match those two codes. Keeping them in the existing branch means the user sees the same message and gets the same retry behaviour. I compare them with StringComparison.OrdinalIgnoreCase, because the casing they come back in probably varies. I leave the original PFXIUM71002 check exact, since it already works. I update the comment so it speaks of codes in the plural.

One point is still open. Other throw sites might wrap these codes in longer messages, and then an equality test would miss them. That still needs a look. A test should check that each of the three codes, including lower-case forms of the two new ones, keeps the window open with focus on txtAccountNo. It should also check that an unrelated code still takes the exit path.